The CMR files (and some neighbouring code) import many namespaces they do not use or no longer need, and some still depend on the old Muitine localization namespace. Trim each file's imports to what it actually uses and point localization at the Klevas layer. This reduces coupling to Muitine-specific assemblies and makes later moves easier.

This file lives in Fendezo.Muitine.Customs.Cmr and currently imports a long list of namespaces. These include grid controls, Muitine localization, query settings, Customs core ORM and query namespaces, PNG image resource namespaces and the Klevas core extensions. The remaining code probably touches few or none of them. In sibling CMR files, the calls to Fendezo.Muitine.Core.Localization.Lang.GetString are being changed to Fendezo.Klevas.Lang.GetString. Here I add a using for Fendezo.Klevas so that any unqualified Lang reference resolves to the Klevas one and not the Muitine one I am dropping. I am not keeping both usings, because two types named Lang in scope would make unqualified references ambiguous.

The risk is quiet breakage. An extension method from Fendezo.Klevas.Core.Extensions, or an image class from a resource namespace, might still be used in code I have not reread. The compiler will flag missing types, but I want to check the extension methods and the CMRMOD conditional block specifically, since they are easy to miss. Building with and without CMRMOD defined is the real test, along with checking that the localized captions still resolve.